Each time the change-user or room-settings dialog opens, another completion handler is attached, so closing it after several openings resets the idle timer once per opening. Only the most recent handler should run. Separately, the continuation that pushes the updated player info to the lobby should run reliably even when the code that starts it is not on a thread with a synchronization context.

Right now the dialog-opening methods for _changeuser and _setroom subscribe a lambda with += on OnComplete every time they run. The dialogs are reused instances, so the subscriptions pile up and MainWindow.Instance.ResetIdle fires several times per completion. The two _setroom methods also share one OnComplete, so a handler from one path stays attached after the other path runs. I want plain assignment so each opening replaces the previous callback. That only compiles if OnComplete is a delegate field or property rather than an event, so the dialog classes have to change as well. I prefer this to adding a matching -= on close, because the open paths already reset the dialog's other state and the callback should be reset the same way. I also have to check that nothing else subscribes to OnComplete, because assigning it would silently drop that subscriber.

The continuation that sets LobbyCS.Instance.PlayerInfo and calls ClientInstance.Change is scheduled with TaskScheduler.FromCurrentSynchronizationContext, which throws when the caller has no synchronization context. I am switching it to TaskScheduler.Default so it runs on the thread pool. Change probably only does network work. I still need to check whether anything it touches or raises expects the UI thread. A test should open a dialog several times and confirm ResetIdle runs exactly once on completion.